The disk size helpers in the Common namespace, GetDiskTotalSize and GetDiskFreeSize, only work on Windows CE devices. Run the same assembly on desktop Windows, for tools, tests or a desktop build of the app, and the disk query cannot load its native library, so the helpers fail there. The helpers should report total and free disk space correctly on both Windows CE and desktop Windows. Callers should not need to change, and when the query fails the helpers should keep returning 0 as they do now.

Right now GetDiskTotalSize and GetDiskFreeSize each build a DiskFreeSpace holder and call the GetDiskFreeSpaceEx P/Invoke. That import is bound to coredll.dll, which only exists on Windows CE. On desktop Windows the same API lives in kernel32.dll, so the call probably throws a DllNotFoundException before it ever returns a bool. The fallback to 0 never helps in that case, because it only covers a false return, not an exception.

I'll add a second import of the same native function from kernel32.dll under a different managed name, using EntryPoint to map it back to GetDiskFreeSpaceEx. I'll give it CharSet.Auto so the desktop string marshalling picks the right variant, and SetLastError as well. Then a small private wrapper checks Environment.OSVersion.Platform against PlatformID.WinCE and calls the matching import, and both public helpers go through that wrapper. I prefer this to catching DllNotFoundException and retrying. P/Invoke binding is lazy, so the wrapper only ever touches the import for the current platform, and no exception is used for normal flow. Keeping the existing coredll.dll import unchanged means the CE behaviour stays exactly as it is. The signatures and the DiskFreeSpace holder are the same, so nothing else in these methods changes.

Both helpers already treat a false return as 0, and that still holds on desktop, for example for a path that does not exist. I should check that no other code in the project calls GetDiskFreeSpaceEx directly and would still need rerouting. A test on desktop Windows should pin down that GetDiskTotalSize for an existing local directory returns a positive value and that GetDiskFreeSize returns a value no larger than it. It should also check that an invalid path gives 0 rather than throwing.